The test driver's path lookup and "click" command fall short for the game's UI. Objects whose names contain spaces cannot be addressed in a click path, since the script is split on spaces. Clicking a Toggle fails with "can't be pressed", because only Buttons are handled. Tests need to reach such objects and flip toggles (settings switches, for example) just as a player's tap would.

Right now Find walks the '/'-separated path from the scene roots, matching each part exactly against t.name and honouring an optional "#N" index. Click looks up a Button on the found object and throws "can't be pressed" if there is none, or if it is inactive in the hierarchy or not interactable. A Toggle has no Button, so clicking it throws. A name with a space can't be written into a command line that is probably tokenised on spaces. I'll let "_" in a path part stand for a space by also matching t.name.Replace(' ', '_') against the part, and I'll keep the exact match so names that really contain underscores still resolve.

In Click I check for a Toggle first. If it is active in the hierarchy and interactable, I invert isOn and return, which is what a tap does. Setting isOn should fire onValueChanged the same way a real click does. Otherwise it falls through to the Button path, so an inactive or non-interactable toggle still ends in the existing exception. Tests should cover a path with an underscore resolving a spaced name, and a toggle's state and its listener flipping on a click.